The spectral-mask margin code here labels its values wrongly. The comment and the local names describe them as X/Y coordinates of "upper-side" and "lower-side" mask vertices. In fact the first two arrays are the lower- and upper-side frequencies of each offset range, and the last two are power pairs. Anyone reading the code takes away the wrong picture of the reply layout. I want the names and comment to describe what the values really are, and to match the equivalent code in WlanFetchOBM, without changing behaviour.

Right now the code builds four six-element arrays from masksDouble. One takes fields 14, 24 through 64. One takes 19, 29 through 69. One takes the even fields 70 through 80, and one takes the odd fields 71 through 81. The first two go to Margins[j].AssignFreqs and the last two to AssignPowers. The comment and the names testUpperX, testUpperY, testLowerX and testLowerY claim something else. They say the first pair is the frequency and power of upper-side vertices and the second pair is the lower side. That contradicts where the arrays go: both arrays in the first pair land in AssignFreqs, so both are frequencies. The indices are correct; only the description is wrong. That is the problem, because the next person to touch this code will reason from the names.

The fix is to rename the arrays negFreqs, posFreqs, negPowers and posPowers. I will also rewrite the comment to state the real layout. There are six offset ranges, each 10 fields wide. Range k has its lower- and upper-side frequencies at 14 + 10k and 19 + 10k, and the powers follow as pairs from field 70. The other fetch routine has the same extraction under the names temp through temp4, so I am giving it the same names in the same pass. The two routines then read alike, and the comment here can point to WlanFetchOBM. I could instead pull the extraction into a shared helper. I am leaving that out so the change stays a pure rename with no effect on behaviour.

Nothing else moves. The same indices go to the same methods in the same order. BurstGood[j] is still set true unconditionally, and NumMeas still comes from NumRanges even though six entries are always supplied. The highest index read is 81, so the reply needs at least 82 fields. Whether that is checked upstream still needs a look. A test should feed a synthetic reply with distinct values per field and check two things. Margins[j] should receive frequencies from 14 + 10k and 19 + 10k. Its powers should come from 70 + 2k and 71 + 2k, in the same way for both routines.